NumericStrip's default limits are reversed: MaxLimit defaults to 0 and MinLimit defaults to 1, so a strip is inverted whenever both limits are enabled and neither is set. The defaults should describe a normal range, with the maximum above the minimum.

Right now MaxLimitProperty is registered with a default of 0d and MinLimitProperty with a default of 1d. Both are OneWay double bindable properties on NumericStrip. The summary says these limits only matter while MaxLimitEnabled and MinLimitEnabled on StripBase are true. So a user who enables both limits without setting values gets a min of 1 and a max of 0, which is an inverted, empty range. The fix is to swap the defaults: MaxLimit becomes 1d and MinLimit becomes 0d. The property names, types and binding mode stay as they are.

I won't add validation or clamping between the two limits here. It would change behavior for users who set both explicitly, and the bug is only in the defaults. I still need to check whether other strip types, such as date-time strips, have defaults that need the same review. A test should create a NumericStrip and assert that MinLimit is 0 and MaxLimit is 1, which also pins down that MinLimit is below MaxLimit.